The upgrade test for a building's context menu only covers the rice field. It never checks what happens when the player tries to upgrade the granary before the rice field, which the game blocks with an on-screen notice. I want the test to cover that blocked case too, so that a regression in the "waits on another upgrade" notice gets caught. The existing rice-field upgrade flow must keep passing.

The helper TapThen taps an item's MainCollider, runs the engine 5 seconds, taps a named button, then always runs another 5 seconds and returns the collider. To check the granary's blocked upgrade I need to tap the granary, press btnAction, and look for NotificationLabel(Clone) before it goes away. A transient notice probably won't survive a fixed 5-second run, so I'm giving TapThen an optional seconds parameter for the final run. It defaults to 5f, so existing callers behave exactly as before. For the granary check I pass 0.5f. I chose this over inlining the taps in the test because the helper already holds the long collider path pattern.

Running that granary step first changes the starting state for the rest of the test. The camera has moved to the granary, so the first tap on the rice field probably just brings the camera back rather than opening its menu. So I tap the rice field twice, with a 5-second run after each, before asserting that "5m" shows in btnAction/upgradeTime. The test should pin down that the notification object exists right after the blocked attempt. After that, the normal rice-field upgrade path should still cost, send a builder and finish at the next level.